The S_28 side-quest test only gives the party one level-50 copy of the wanted creature. It then checks that no creature of that species remains after the hand-over. With a single copy, this check cannot tell whether the game removes the creature the player picked in the selection panel or the one the quest found on its own. That difference is exactly where the hand-over used to go wrong. The test should give the party two copies, pick the second, and confirm that the picked one leaves while the found one stays.

Right now S28_ALevelFiftyCreatureHandedInForANewOne captures a single species-10004 creature at level 50. It walks the quest through to the hand-over and clicks selection rows "0" and "1" before confirming. It then asserts that no creature with hashId 10004 is left. With only one candidate, removing "the found one" and removing "the picked one" produce the same end state. So the assertion passes whether or not the slip in Mission_S_28_2 is fixed. A direct test in SlipTests pokes Process through reflection, but that skips the real panel flow. I'm moving that coverage here, into the quest's own test.

I'll capture two creatures of the same species. `found` is at level 50, captured first, so the quest's search should land on it. `picked` is at level 51 and captured second. In the panel I click row "0" and then row "2" instead of "1", so the player's choice is the second copy. I'm assuming the row numbering counts the party lead, so "2" should be the third party slot, which is `picked`. I'd confirm that against the panel's row layout if the test fails in an unexpected way.

I'll replace the species-wide DoesNotContain with reference checks on the two objects. `found` must still be in GetDaldedors and `picked` must not. The gold read, the mission-state assertions and the k35283 message check stay as they are. That keeps the reward path pinned while the new assertions pin which creature leaves.